The storage code filters custom-data keys on a hard-coded "requestData_" string, and the payment type lookups repeat the Garvolia system-key strings by hand. If one copy drifts from the code that writes the data or registers the processors, lookups quietly fail. Each of these strings should be defined once and shared.

The method that lists pending request keys pulls every key from PluginContext.Operations.GetAllCustomData(). It keeps those that start with the literal "requestData_" and do not end with any excluded order id. The code that writes these entries probably builds the key from the same prefix on its own. If either copy is renamed, the filter finds nothing and gives no error. I'll refer to a prefix constant on GarvoliaDataEntity, so I need the DAL.Entities using directive. I still have to check that the entity's key builder uses that same constant. The deferred-query comment and the EndsWith matching against excluded ids stay as they are.

The same problem exists in the payment type service. Bonus, Discount and DiscountAnonymous look up types by literal names. Each processor class already has a SystemKey, so the service should point at those keys and import the PaymentProcessor namespace.

I'm not changing behaviour, only where the strings live. A test should check that the key filter still finds keys written by the entity and skips excluded orders. Another should check that each payment property finds the type its processor registered.